On the Payments2 screen, several controls do nothing when used. The Print button does not print the due list. The All Details button does not list all of a party's slips. Choosing the weaving, finishing, purchase or invoice mode with the radio buttons leaves the old lists on screen, the captions unchanged and the Name/Id and slip boxes unfilled. Each of these should work the way the screen's existing mode switch and Show button already behave. Users can then print payments, see every slip for a party, and switch between payment types without the screen showing stale data.

Show (Button3_Click) and the RadioButton5 mode switch already work on this screen. RadioButton5_CheckedChanged clears listDue and listDone, sets the captions and fills cmbId and cmbSlip from the database. Button4, Button5 and RadioButton1 to RadioButton4 have no handlers. Clicking them or changing the mode therefore leaves the form as it was.

Copying the RadioButton5 body four times would be the obvious fix, but the four copies would differ only in two captions and two queries. I'd rather write one private helper that takes the Label9 and Label3 captions plus the id and slip queries, and runs the same steps for every mode. The steps are: clear both lists and both combo texts, then for each combo clear its items and refill it from the reader, adding each value to its autocomplete source too. The reader is closed in a Finally block so that a failed read doesn't leave the connection busy. The helper also enables and checks rbProcessW only in weaving mode and rbProcessf only in finishing mode, so the process sub-options follow the mode. The queries are: weaving uses distinct id and slipno from recieved; finishing uses finishingname from finishingtype and distinct fid from finisher; purchase uses name and invoice from purchasematerial; invoice mode uses name and invoiceno from invoice.

Weaving needs a guard. Payments_Load probably fills the weaving lists already, so if RadioButton1 starts checked its CheckedChanged could fire during load and query a second time. I only act when the radio is checked and the form is Visible. For All Details I don't want a second copy of Show's query logic. Show with an empty slip already lists every slip of the party in cmbId, so the handler clears cmbSlip.Text and calls Button3_Click. Print checks listDue first. If it is empty, the user sees "No Record For Print" with the title "Empty Recordlist". Otherwise it calls printPayment, which I still need to check handles each mode's columns.

A test should cover several things. Selecting each radio button must empty both lists, set the expected captions and fill cmbId and cmbSlip with that mode's distinct values. Only the matching process option should be enabled and checked. Opening the form must not load the weaving lists twice. All Details with a party chosen and a slip typed must show all of that party's slips. Print with an empty due list must show the message and print nothing.